When I open an existing corrector for editing while its serial port is not connected, the port field comes up without it, and pressing OK saves the corrector with its port lost. Editing any other field should leave the stored port name as it was.

When the dialog opens, it fills ComNameComboBox only with SerialPort.GetPortNames(), the ports present at that moment. For an existing corrector (Id > 0) it then sets ComNameComboBox.Text to CurrentCorrector.ComName. If that port is unplugged or belongs to another machine, the name is not among the items. Probably the combo is a drop-down list, so the assignment selects nothing and the Text stays empty. OK then writes that empty value back. The comment saying the combo lists "only" present ports will no longer be true and needs rewording.

I could change the combo's style so it accepts free text. That would also let users type arbitrary names, so instead I add the stored name to the items when Items.Contains says it is missing, just before setting Text. The name is added only in the edit branch, so new correctors still see only live ports. A null stored name would fail on Items.Contains, so that case still needs a look. A test should store a corrector with a made-up port name such as "/dev/localdisp-absent", open the edit dialog, press OK, and check that the same name is read back from the database. The OK-press helper can be shared with the existing test.